Two string helpers need fixing. The one that strips everything except ASCII letters and digits still keeps plain spaces, and callers want spaces gone too. The `Mid` clamping code should also work with the reorganised integer helpers, so the library keeps building without changing behaviour.

`Mid` clamps both the start index and `index + length` to [0, `str.Length`] with `Ints.MinMax`, then calls `Substring` with `Math.Max(end - start, 0)`. The `Ints` class is being reduced to `TryParse` and `IsInRange`, so the clamp call has to point at `MathEx.MinMax`. I need to confirm that `MathEx.MinMax` takes (value, min, max) and clamps inclusively like the old call. Otherwise "abcdef".Mid(4, 10) would no longer give "ef", and negative lengths would no longer return empty.

The filter currently uses the pattern `[^a-zA-Z0-9 ]`, which lets a plain space through. I drop the space from the character class so only ASCII letters and digits survive. Accented letters are still removed and null still returns null. I change the comment to match.

Callers that relied on spaces being kept probably need a look. Tests should check that "a b-c" becomes "abc", that null passes through, and that `Mid`'s clamping holds for indices past the end and for negative lengths.